The error toggle setup reaches the label text through a bare magic index on the button's children. It should be obvious which child holds the label, and that index should be declared once, so a prefab layout change means editing one place instead of hunting down literals.

When the error toggles are built, each toggle's advancedButton gets enter, exit and down callbacks, and then its label is filled in. The code does this by taking child 1 of the button's transform, getting its Text component, and writing the errorData name into it. The literal 1 encodes an assumption about the prefab hierarchy: the label sits at child index 1. Nothing at the call site says so, and if the prefab's children are reordered, this line breaks quietly or throws. I will replace the literal with a named constant, __LABEL_INDEX, keep its value at 1, and declare it in the class. That matches the named-constant style the RichText class uses for its regex patterns.

I am choosing not to look the label up by name or search with GetComponentInChildren. Either would change how the label is found, and both need a check that the prefab's child names or component layout make them unambiguous. Behavior stays the same. I should check whether other spots in this class also index button children with a literal. A test should confirm that the label text still equals errorData.name.